Several test names in the Hermes.Config.Tests suite begin with prefixes such as "Job1_", "Job2_And4_" and "Job6_". These numbers probably come from an outside task list and mean nothing to someone reading the tests or a test report. The names are also inconsistent, because one test covers two jobs and the numbering can drift as the tests change. Each test should carry a plain name that describes only the behaviour it checks. The test bodies and what they check should stay exactly as they are.

The test class has a set of Fact and Theory methods that drive the config dialog through Open(Plugin(), out exchange, steps...). Each checks one behaviour. One confirms the first request is "IsConnected -> T". Others cover edits being validated, sent and kept, btnGet pulling the GC's configuration, and an empty or repeated device name keeping the dialog open. Another checks that the report and connect info follow the edited configuration, and the last checks that F1 help follows the current tab. Every method name starts with a JobN_ prefix, and one starts with Job2_And4_. The rest of each name already describes the behaviour well. The prefixes only tie the tests to a numbering that lives outside the code.

The fix is a pure rename: drop the prefix and keep the descriptive part, such as OpeningAsksWhetherTheGcIsConnected and HelpFollowsThePage. I could instead replace the numbers with xUnit Trait attributes or a DisplayName, but that keeps the outside numbering alive in another form. The tests are already grouped in one class, so plain names are enough. I leave the bodies, the InlineData rows and the asserted strings alone. For MissingOrRepeatedNameKeepsTheDialogOpen, that means both InlineData rows, "textBoxDeviceName=" and "textBoxDeviceName=fid 1", stay as they are.

No other code file needs to change. xUnit finds tests by reflection, so nothing calls these methods by name. I should still check whether any CI filter, test playlist or document refers to the old Job-prefixed names. There is no new behaviour to test. The check is that the suite builds, runs the same number of tests as before, and still passes.